In the label layout packing, the early check that decides whether to keep exploring a placement adds the wrong running score to the stock-usage term. As a result, viable layouts are pruned or wasteful ones are explored. The check should use the current accumulated score, so that promising branches are judged correctly.

Inside the nested placement loop, after `used` and `freeArea` are adjusted for `parts[1]`, a pruning condition decides whether to recurse into `parts[2]`. Its first half computes one minus the used share of stock area, adds `baseScore`, and compares the sum against `targetRatio + tolerance`. The second half compares the weighted free-area ratio against `bestRatio`. `Mode == 1f` overrides both. The first half should reflect the score carried along this branch, which I take to be `score`. `baseScore` is probably an initial or outer value, so using it misjudges the bound whenever the two differ.

The fix is to replace `baseScore` with `score` in that one expression. I leave the epsilon, the tolerance, the non-short-circuit `&`/`|` operators and the `Mode` override as they are. I should check whether `baseScore` still has other uses, and whether sibling branches use the same mistaken form. A test should pin down a case where `score` and `baseScore` differ and the correct bound admits a better layout.